The match countdown timer starts running while the pre-game "GO" countdown is still on screen. Players lose seconds of play time before they can even move. The timer should only start ticking once the game actually begins at GO, so every match gets its full time.

Right now Update decrements cass whenever more than a second has passed since cas and konecc is false. Nothing ties it to the start coroutine, so the clock burns down during the countdown. The coroutine already sets started to true on the MainGame component at the moment the game and joystick activate. The simplest gate is to also require gameEngineSC.started in the tick condition. I'm assuming gameEngineSC references that same MainGame instance, and I'll confirm that.

Gating alone isn't enough. cas would still hold whatever it was set to before the countdown, so the first frame after started turns true would tick immediately, and cas only moves forward after each tick, so that first second would be short. Resetting cas to Time.time right where started is set makes the first decrement land a full second after GO. A test should check that cass is unchanged through the countdown and first decrements about one second after GO.